The IAxonClient interface has no documentation, so anyone writing against it has to guess the order of calls to the evidence service and what UploadFileBlockAsync's boolean result means. Document the expected call sequence and how upload blocks are identified, so callers and mock implementations behave consistently.

IAxonClient exposes LoginAsync, CreateEvidenceAsync, AttachFileAsync, UploadFileBlockAsync, CompleteFileAsync, CompleteEvidenceAsync and CancelEvidenceAsync. Nothing on the interface says they form a workflow. The intended order is to log in, create the evidence, then attach, upload blocks and complete each file in turn, and finally complete or cancel the evidence. UploadFileBlockAsync returns Task<bool>, but the meaning of that bool is not stated anywhere. Because the order is implicit, an implementer or a test double has no contract to follow.

I'm adding XML doc comments and leaving the signatures unchanged. Turning the sequence into types, such as a session object that only allows the next step, would be a larger redesign, and the callers would probably need a look before that. The summaries state that the bool reports whether the block was accepted, and that a block is identified by fileId together with blockIndex. Since this is documentation only, there is no behaviour for a test to pin down.